Before the polygons are processed, duplicate-point removal appears to treat only points that match exactly, or under some implicit tolerance, as duplicates. Nearly coincident vertices from floating-point noise survive and can disturb UnionXY and the later duplicate check. Both call sites should collapse points within a small, explicit XY tolerance.

Both routines begin by looping over the caller's polygons and calling RemoveDuplicatePointsXY(true) on each one, in place. The comment says this is done so that UnionXY and the later duplicate check see clean outlines. With no tolerance passed, the method uses whatever default it has. That may be exact equality or something else, and I still need to check its signature and overloads. If vertices that differ by rounding error are kept, the union and the duplicate comparison can see degenerate near-zero-length edges. I want both sites to pass an explicit tolerance of 1e-06 so that both behave the same and the intent can be read at the call site.

Passing the value at the call sites keeps any other callers of the method unchanged. Changing the method's default would affect every caller. Since polygons are modified in place, callers will now also see those near-duplicates gone, which is probably acceptable given the existing comment. Edge cases to consider: the closing point equal to the first within tolerance, and a small polygon that collapses to too few points. A test should feed outlines with vertices 1e-07 apart and confirm they are merged before the union. It should also confirm that points 1e-05 apart are kept.